In the admin panel's announcement editor, saving when an existing announcement is selected still creates a brand-new announcement, which leaves duplicates and the original unchanged. Saving an edited announcement should update it in place, check the update permission, and report that it was saved.

The save handler in AdminPanelWindow builds an AnnouncementDraft from the title, message, interval, duration and enabled fields. It then always guards on AdminCapability.CreateAnnouncement, calls AdminSessionHost.CreateAnnouncementAsync, and reports AnnouncementAdded. The handler already has a `selected` value in scope, probably the announcement being edited, but the save path ignores it. So editing can never do anything but add.

I'll branch on whether `selected` is null. With nothing selected, it keeps the create capability, the create call and the AnnouncementAdded message. With an announcement selected, it guards on UpdateAnnouncement, calls UpdateAnnouncementAsync(selected, draft, token), and reports AdminText.Saved. I'm reusing the existing draft construction and ReportServerWriteResultAsync rather than writing a second handler, so validation stays shared. I still need to confirm that UpdateAnnouncement, UpdateAnnouncementAsync and Saved exist with these shapes. Tests should check that a selected item leads to an update and never a create, that a user with only the create permission is blocked from updating, and that the new-announcement path works as before.